Several model value types in the case models break the Equals/GetHashCode contract. `ModelResource` compares its strings ignoring case but hashes them case-sensitively. The model element type hashes `ModelAffiliation`, which Equals ignores, and it hashes the transforms dictionary by reference. `RenderInfo` hashes `Opacity` although equality uses only the shader type. As a result, objects that compare equal can land in different buckets, so lookups in dictionaries and hash sets, and de-duplication, silently fail. Equality should stay as it is. Hashes should agree with it, so that equal objects always hash alike.

Today each of these types hashes more than its Equals compares, or hashes it more strictly. `ModelResource.GetHashCode` calls plain `GetHashCode` on `Filename`, `Href` and `Hash`, so two resources whose names differ only in case are equal but hash apart. The model element's hash mixes in `ModelAffiliation`, which Equals skips. It also uses `ModelTransformationStates.GetHashCode()`, a reference hash, so two equal elements built with separate dictionaries almost never collide as they should. `RenderInfo` folds `Opacity` into its hash while Equals looks only at `ShaderType`. Every one of these breaks the rule that equal objects must have equal hashes.

I fix this on the hash side and leave equality alone. Tightening Equals to match the hashes would be the other option, but that would change which objects count as the same across the app. The stated semantics are deliberate: case-insensitive names, shader type only, and the transforms compared by count. So each hash should use exactly what Equals uses, in the way Equals uses it. For the strings I hash through a case-insensitive `StringComparer`. I pick the invariant-culture ignore-case comparer, and I still need to confirm it matches the comparison each Equals actually performs. A mismatch there would reintroduce the bug for some inputs. For the dictionary I hash its count, guarded with `?.Count ?? 0` so a missing dictionary hashes as zero. `ModelAffiliation` and `Opacity` drop out entirely. The doc comments that describe the mismatch need to be updated to say the two now agree.

On edge cases: the string comparer's `GetHashCode` throws on null, just as calling `GetHashCode` on a null string did before, so null handling for the strings does not change. The element hash still relies on `ShaderInfo.GetHashCode`, which after this change depends only on shader type. That keeps it consistent with an Equals that compares shader type. The same contract problem probably exists in the case, actor and attachment types, and those should be fixed together.

Tests should pin down the following pairs, each equal under Equals and required to have equal hashes: resources whose strings differ only in letter case; `RenderInfo`s that differ only in opacity; elements that differ only in affiliation, or in the case of `ModelId` or `Href`; and elements that hold distinct transform dictionaries of the same size. One more test should show that such objects are found as keys in a `Dictionary` or `HashSet`.